In the invoice cancellation flow, the local variable that holds the cancellation note is called gcomanota, a name that says nothing about what it holds. It should carry a clear, descriptive name so the code reads easily. The note text and the cancellation behaviour must stay exactly as they are.

Right now the handler builds a note string: "  Motivo de la Anulacion: " plus Formulariobox.Valor, "; Responsable: " plus drarolorLogin.IdUsuario, and "; Fecha: " plus DateTime.Now. It stores the note in gcomanota and passes it as the third argument to clsFacturacion.GuardarAnularFactura. The meaning of gcomanota is unclear, so a reader has to trace it back to its assignment to learn that it is the cancellation reason. I'll rename it strMotivo. That matches the "Motivo" label in the text and the str prefix used for strings.

This is a pure rename. The local has only two uses, the assignment and the call, so nothing else in this method needs to change. The string, the call, and the "OK" check that shows the success message all stay as they are. Unclear locals elsewhere are getting the same treatment, for example valoresnulx becoming ListaCampos. A test should confirm that cancelling an invoice still sends the same note text to GuardarAnularFactura.